There is no test today that checks the library actually works across processes: that it starts the server executable, hands back a proxy, and runs decoding and SVS conversion in the server. I want such a test. It should reuse the existing barcode-image helper from the decoder tests instead of copying it.

The Image helper in the decoder test class is a private instance method. It builds a white BGR buffer, draws the ZXing code into it at (x, y), and returns base64 through the class's own function field. A new server test needs the same kind of image to send through the IPC proxy. Right now it can't get one without an instance of the decoder test class, which xunit owns, or without duplicating the drawing code.

So I'm making Image internal static. Once it is static it can't touch the instance field, so it calls GetBase64 on a fresh CFunction. That should be harmless as long as GetBase64 is a plain encoding with no per-instance state, though I still need to check that. Existing callers inside the class keep working unchanged. The server test should confirm five things: the object is a transparent proxy, the GuidString matches, the decoded text comes back through the server, the SVS conversion succeeds through it, and closing the interface twice or with an unknown GUID doesn't throw.